In the emulated game server, a one-on-one PvP challenge sent by the player to another role by nickname does not get through to that role. When the other role turns the challenge down, the challenger never finds out. The invite should be delivered to the named role, and a refusal should show up on the challenger's side as the usual "refused" error message with the other player's name in it.

The server side probably does not forward CSoloPvpSys's single-challenge invite to the target role yet, and it does nothing with CS_LOGIC_CMD_PVP_CHANLLENGE_REPLY. Making it work means several things. The server has to find the other connected role by nickname. It has to push the invite to that role's connection. It has to answer the challenger so the client shows some feedback, which the client displays through error_ui_window. And when a reply arrives with accept set to 2, it has to send the challenger a notice that the client renders as text 173003 filled in with the refuser's nickname. I still need to check how the server keeps its per-connection role list. A second client connects on loginPort + 1 and creates a user called "other" there, so the lookup has to work across both sessions and not only within the host's own session.

The test should fix the full round trip. A second TcpClient creates the "other" role with a random uid. The host then invites "other" through the role id derived from that uid. Waiting for error_ui_window confirms the invite was acknowledged. The refusal is then sent from the other socket, addressed to CAccMgr.Instance.RID. Finally the test asserts that the label at UIRoot/error_ui_window/content matches TextData.GetText(173003, "other").